Under a program selected on both ears, the phone-support choices can show "both phones, Bluetooth off" as selected at the same moment as the Bluetooth-on choices. That happens while an ear streams the phone. This is contradictory. "Both phones, Bluetooth off" should show as selected only when nothing streams, the same way the other Bluetooth-off choices behave.

In the selection switch, case 2 (both phones, Bluetooth off) returns true whenever the parent is selected on both ears. It ignores IsStreaming. The Bluetooth-on cases check their ear and IsStreaming, so case 3 returns parentLeftSel && IsStreaming. With the parent on both ears and streaming on, the two-ear Bluetooth-off entry and the Bluetooth-on entries are all reported as selected. The cause is that case 2 was written as "whatever the streaming flag". I want it to match the other Bluetooth-off entries by also requiring !IsStreaming. I don't want to touch the Bluetooth-on cases. With both ears selected and streaming, both of them should still show as selected, and their comment should say that instead of talking about coexisting with the two-ear entry.

A test should build the proxy mediator with the parent program selected on both ears and query the binaural side. It should pin three things. Choice 2 is selected when not streaming. Choice 2 is not selected when streaming. Choices 3 and 4 are both selected when streaming.